The toggle-program lookup still matches on the old program-toggle identifiers: StreamingProgram, StreamingOrStartupProgram and InvalidProgram. The enumeration now uses Home, Mute and Unknown, so the switch no longer lines up with it. Each renamed identifier needs to resolve to the same kind of program as before, so that toggling keeps working.

Right now the switch on programToggleId handles three cases. StreamingProgram picks the first available program whose ProgramType is Streaming. StreamingOrStartupProgram picks the first startup program. InvalidProgram returns UnknownToggleProgram. The ProgramToggleId members are being renamed to Home, Mute, Auto, Manual01 and so on, with Unknown replacing the old unknown value. The ProgramType values are probably being reworked alongside, since descriptors now default to ProgramType.Unknown. So these case labels have to follow the new names. I'm mapping Mute to ProgramType.Mute, Home to the startup program, and Unknown to UnknownToggleProgram.

I keep Home on the startup program rather than matching a program type, so the existing comment still holds. With no startup program fitted, FirstOrDefault yields null. A test should pin each of the three ids: Mute picks the Mute-typed program, Home picks the startup one (or null without it), and Unknown returns UnknownToggleProgram.